The mechanical discipline's airflow readings are wrong. Revit hands terminal flow back in its internal unit, cubic feet per second. The flow command prints that raw number as CFM. The airflow analysis multiplies by 1.699, which is a CFM-to-m³/h factor, so its totals are far too small. A terminal carrying one cubic foot per second currently shows as 1 CFM, when it should be 60 CFM and about 102 m³/h. Both reports need to convert from the internal unit correctly, so engineers can trust the figures they see. Tests should lock this in.

The flow command reads the flow parameter with AsDouble and formats it with F0 followed by "CFM", with no conversion at all. AnalyzeAirflowAsync sums supply and return terminals by their system classification text. It then multiplies both sums by 1.699 and treats them as m³/h. Both paths assume AsDouble already returns CFM, but it returns cubic feet per second. So the command output is 60 times too low. The analysis is also off, because 1.699 is the factor from CFM to m³/h, not from ft³/s.

The fix is to convert at the point of display. The command multiplies by 60 to get CFM. The analysis uses 101.94, since one cubic foot per second is 101.94 m³/h. I could instead route everything through Revit's unit conversion helpers. But the code already works with plain factors, and swapping one factor keeps the change small. Both sums still share a single factor, so the balance test is unaffected: the result is balanced when the absolute difference is under 10% of supply. Zero supply still gives "Revisar balance", because the strict comparison against a zero limit never holds. The worked example in the comment and the method's doc summary have to be rewritten for the new factor. Supply 1 and return 0.95 give 101.9 and 96.8 m³/h, a difference of 5.1 against a limit of 10.2.

The tests should use a single supply terminal whose flow parameter is set to 1.0, classified "Supply Air". ANALYZE_AIRFLOW should report "Flujo total: 102 m³/h". MODIFY_FLOW, with that terminal selected, should print "Difusor: 60 CFM". Both values come straight from the internal unit, so they pin the conversion to the nearest whole unit.